Two property setters in the screen and preference settings each carry their own copy of the same steps. Each reads the stored screen password value from the app settings, decodes it when needed, and leaves it empty when nothing is stored. Keeping two copies means a fix to one can miss the other. I want this logic in one place, with behaviour unchanged for both setters.

Today the `ScreenPassword` setter and a second setter further down both start the same way. If the cached `screenPassword` is "", they load `appSettings.getValue("SID")`. If that value is non-empty and `IndexOf("0x") != 0`, they treat it as Base64 and run it through `DataConv.B64toString`. Each setter then checks again for "". If the field is still empty, it falls back to its own default, "0x1" in one and "0x0RESET" in the other, before changing its own part of the value. The two copies are identical, so I am moving them into one private method on the class that both setters call first. The fallback defaults stay in each setter because they differ.

I am not routing the setters through the `ScreenPassword` getter instead. Its body may do more than load and decode, and I have not checked that reusing it would keep the same result. A plain helper that only touches the field is the smallest change. The edge cases carry over unchanged. A cached non-empty value is never reloaded. A stored value starting with "0x" is left as-is. An empty stored value stays "" so each setter's own default still applies. A test should exercise both setters in three cases: nothing stored, a stored value that needs decoding, and one starting with "0x". It should confirm the resulting value matches what the setters produced before.